The sync window view model and a few helpers around it have misspelled or meaningless identifiers. There is a private field named with "refesh", a flag named "hasAtLeastOn…", loop variables called "case1", "message1" and "proceess", a method ending in "Notifiy", and an event handler spelled "Propertychanged". None of these changes behaviour, but they make the code harder to search, read and review, and they invite copies of the mistakes. The wanted outcome is correctly spelled, descriptive private names throughout, with no change in what the sync window, notifications or browser handler do.

In the sync window view model, the refresh command is backed by a private field named _refeshListCommand. The RefreshListCommand getter creates it lazily as a RelayCommand over Refresh and CanRefresh. The busy setter also touches it, calling RaiseCanExecuteChanged when the field is not null. SaveCasesLocally and SaveCasesRemotely each keep a local boolean, hasAtLeastOnSuccessfulCaseSynced, that decides whether the single success alert is shown. The two check-all handlers loop over the case lists with a variable named case1 and copy RemoteIsChecked or LocalIsChecked onto each entry. None of these names is wrong in behaviour. They are just misspelled or carry no meaning, and grepping for "refresh" misses the backing field entirely.

The fix I want is a pure rename: _refreshListCommand, hasAtLeastOneSuccessfulCaseSynced, and syncCase for the loop variable. I am not restructuring anything. I am not touching the lazy creation or the null guards. The comment says commands may still be null there, and that stays true. I am also not changing the filters in the check-all loops: disabled entries are skipped on both sides, and spacers are skipped on the local side. A typo cleanup should not carry behaviour changes alongside it. If I also reworked the lazy commands or merged the two Save methods, the review would be much harder and the point of the change would be lost.

The same kinds of typos exist nearby, so I fix them in the same pass. One helper kills notification processes in a loop over a variable spelled proceess, which becomes process. Another builds decline messages in a loop variable named message1 while an outer StringBuilder is called message; that one is easy to misread, so declineMessage is clearer. In the browser request handler, ExtractAgentClaimsAndNotifiy is private, so its declaration and its single Dispatcher.InvokeAsync call site must change together. In the sync window's code-behind, ModelPropertychanged is both declared and subscribed to PropertyChanged, so both spots need the new casing, ModelPropertyChanged.

The main risk in a rename is missing a reference. These are all private members or locals, so the compiler will catch any leftover use. The one thing that still needs a look is whether any XAML or reflection-based binding refers to these names by string. That is unlikely for private fields and handlers wired in code, but I will grep for the old spellings across the solution, including .xaml files, before finishing. The public RefreshListCommand property keeps its name, so XAML bindings to it are unaffected. The PropertyChanged subscription uses a method group, so renaming the method and its subscription together keeps the handler attached.

Edge cases barely apply here, since no logic changes. I will double-check that every read and write of the renamed success flag in both Save methods is updated consistently. A half-renamed local would fail to compile rather than silently misbehave, which is reassuring.

For tests, the useful thing to pin down is that behaviour is unchanged. Toggling the busy state should still raise CanExecuteChanged on the refresh command once it has been created. The success alert should appear exactly once when at least one case syncs, and not at all when every sync fails. Check-all on the local side should still leave spacers and disabled entries alone. Any existing tests around these paths should pass untouched.